The Android activity code has a few readability problems. The method that registers the activity's subscriptions is named with an odd capital S in the middle. The MediaMetadataRetriever used to read a video's duration is held in a variable called "thumbnail", which suggests an image rather than a metadata reader. The hours calculation also carries a cast that does nothing. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

`AddSubScriptions` is a private method called from the activity's setup code, right after `TitleBarImage` is hidden. Because it is private, its callers are probably limited to this class, but I still need to confirm that the setup call is the only reference before I rename it to `AddSubscriptions`. In the video branch, a MediaMetadataRetriever is created under the name `thumbnail`. It is given `downloadspath`, asked for `MetadataKey.Duration`, and released. Nothing in that block produces a thumbnail, so I'm renaming it `retriever` at each of its uses: creation, `SetDataSource`, `ExtractMetadata` and `Release`.

`durationAsMilliseconds` comes from `Long.ParseLong`, which probably already yields a C# long, so `durationAsSeconds` is a long and the `(long)` cast in the hours line adds nothing. I'm dropping the cast and keeping the rest of the arithmetic. For 125000 ms this still gives 125 seconds, 0 hours, 2 minutes and 5 seconds, stored as "2:05". The hours value is still left out of `VideoDuration`, and I'm leaving that as it is. This is purely a rename and cleanup, so a build plus a quick check that a known-length video still shows the same duration string is enough. Other files in this change still need a look to see whether anything there depends on the old names.